Today a message box tells its close listener that it was closed whenever any button shuts it, including OK and Cancel. A response button should call only its own response. The close listener should hear only about the dedicated close button, so callers can tell an answer apart from a dismissal.

Right now, clicking btnOK on a MessageBox records "ok True" and then "closed", and clicking btnCancel records "cancel" and then "closed". So every path that closes the box ends in the Closelistener, whether or not it went through the close button. That merges two separate events, giving an answer and dismissing the box. Callers that set Closelistener to undo or revert something then fire it even after the user confirmed. The shortcut-hint flow suggests this: confirming with OK should keep the toggle on, and only btnClose should turn it off. I will call the listener from the close-button handler only, and not from the shared close routine that the OK and Cancel paths probably also run through.

The box must still close and hide after OK, so IsClosed() and the inactive gameObject checks stay as they are. The tests should pin down that OK records only "ok True" and Cancel records only "cancel". The shortcut-hint test should confirm that btnClose still reaches the listener. Other callers that relied on "closed" firing after OK or Cancel probably need a look.